Collected bonuses are never taken off the login bonus queue by the startup check, because it always reports them as unhandled. The popup patches this by removing them itself. The queue should drop a bonus once it is handled, so rechecks don't show it again.

Right now ShowReward removes a collectible bonus from Auth.loginData.bonuses as the popup opens, whenever collect is non-null and loginData exists. Its summary says why: GlobalLogic leaves the bonus queued, since its OnCollectBonusResponse never removes it. The popup is working around that. The cause sits in GlobalLogic, so I'm making ApplyBonusOnStartup return true. Rubies are paid there only when the partner config keeps wealth locally, other rewards are paid by their popup, and then the callers take the bonus off the queue. With that in place, the removal in ShowReward is redundant, and a double removal is at best noise, so I'm deleting it and trimming the comment.

One thing still needs a look: the true return also covers the default branch that logs an error. An unknown reward type would then be dropped rather than retried, and I should confirm that's acceptable. I also need to check that every caller really removes the bonus on true. A test should show that after startup handles a bonus, a recheck while its popup is open doesn't show it again.